On the issues page of a series, the list can end up wrong when loads overlap. Scrolling quickly, or changing the filter while a page is still coming in, can fire more than one page load at once. The same page then shows up twice, or pages are skipped. A reset can also be mixed with rows from an older load. The collection is also filled from whatever thread the load finishes on, even though the UI binds to it. Loads should apply one after another, in page order, and list updates should happen on the UI thread.

Right now `LoadItemsPageAsync` reads `_nextPageNumber` and calls `ContentItemsListAsync` with it as `skip`, which is a page counter, not an offset. It passes the task to `ProcessLoadItems` and increments the counter only if a result comes back. Nothing stops two calls from overlapping. The threshold event can fire again while a request is in flight, so both calls read the same counter, fetch the same page and both append it. A reset that starts during an older load zeroes the counter. The older load then increments it, or appends its rows after the reset's `Items.Clear()`. Separately, `ProcessLoadItems` clears and adds to `Items` after an await, so it may run off the main thread while the collection is bound to the UI.

To serialise the loads I'm adding a `SemaphoreSlim(1, 1)` field and holding it across the whole method. That covers the reset, the request, processing and the increment, and it is released in a `finally`. A waiting caller then reads the counter only after the previous load has advanced it, so it asks for the next page. A reset queued behind an older load runs only once that load's rows are in, then clears them.

I could instead drop a request when one is already running, using a simple busy flag. That would silently lose a reset issued mid-load, so waiting is better. For thread affinity I'm wrapping the clear and add loop in `ProcessLoadItems` in `MainThread.InvokeOnMainThreadAsync`, and awaiting it, so the lock is held until the rows are actually in. Clearing stays conditional on a non-null result, so a failed reload still keeps the old items visible. The title prefixing stays inside that block unchanged. The series, books and movies view models share the same pattern and get the same treatment.

Edge cases: a failed load returns null, the counter stays put, and the `finally` still releases the lock. The retry helper probably swallows exceptions, but a throw would also release it. A test should fire two loads concurrently and check that pages 0 and 1 are each requested once and appended in order. It should also check that a reset issued during a load ends with only the fresh first page, and that a failed reset leaves the existing items in place.